In the TAMS controller, the local variables that hold general parameters have names that say nothing about their meaning. The one that decides whether the system runs in normal mode is called `rows`. The two that set how far forward and back a transaction date may fall are called `rowsMax` and `rowsMin`. Someone reading the code has to look up the parameter IDs to understand the checks. The variables should be renamed so each name states its meaning. Behaviour must stay exactly the same.

In `Index`, the code takes `LoginInfo` from the session and picks the `GeneralParam` whose ID matches `GeneralParamterType.IsSystemNormal`. It stores that in a variable named `rows`, then checks whether its `DefaultValue` is "0". Later, in the date-range check, it loads the parameters with IDs 6 and 5 into `rowsMax` and `rowsMin`. It adds the first to `DateTime.Now` to get `maxDate` and subtracts the second to get `minDate`. The names `rows`, `rowsMax` and `rowsMin` read like leftovers from a query, and none of them is a collection. A reader cannot tell that one is a system-mode flag and the others are day counts.

I rename `rows` to `systemMode`, `rowsMax` to `forwardDays` and `rowsMin` to `backDays`. The new names say what each value means: how many days ahead and behind a date may be, not a boundary date. The computed `maxDate` and `minDate` already hold the bounds, so those names stay. I could also replace the bare IDs 6 and 5 with enum members, the way `IsSystemNormal` is used. I am not sure matching members exist, though, so I leave the IDs alone and keep this a pure rename.

Nothing else changes. `Index` still uses the null-conditional access, and the date method still dereferences the parameters directly. The same inclusive comparisons against `minDate` and `maxDate` remain. These are local variables, so no other code refers to them. Existing tests of the date-range acceptance and of the `DefaultValue == "0"` branch should pass unchanged, which is the check that behaviour is preserved.